Running the diagnostic task against a fieldbus device can leave the device in a bad state or crash the task. If the task aborts, whether by the user or by the device, or hits an exception, the diagnostic block stays out of service. A restore that runs before the original mode was read writes zero to the block mode. A failed core-type read or missing report results throws a null reference error. If the device is offline at start, the task waits forever. The task should always leave the device as it found it and fail cleanly.

Today `_FFTargetMode` defaults to 0. The restore routine writes `FFBlockModeTarget` back unless the saved value equals 128. Its own comment says a zero goes back to the device whenever the restore runs before `SetDiagnosticTargetModeToOOS` has read anything. That is a real write of a meaningless mode. The skip value is already 128, so I make 128 the field's starting value. "Never read" then means "write nothing", with no extra flag and no change to the comparison. The cost is that a device that truly reports 128 is also skipped. The code already accepts that, since 128 means no change was made.

The state loop in the task has no timeout and leaves only through Passed, Failed, ManualAbort or DeviceAbort. The comment on DeviceAbort says the block mode is not written back, and ManualAbort does no cleanup either. Both aborts leave the diagnostic block out of service. I call `SetMVCompletedActions()` in both abort cases before the flag clears. It probably runs the block-mode restore, but I need to confirm that. It must also not save a report, because the abort comments say none is stored. In DeviceAbort it runs before `UpdateDatabase()`, and I update that comment to say the block mode is now written back.

For the hang, I check `Device.DataSource.GetCommunicationStatus()` once in Idle. If it returns 1, which I read as lost communication, the loop ends. The state still moves to Started first, so `_MVState` is not left at Idle. I also need to look at what the code after the loop does when it is reached this way. `MVTaskStatusCode` is not set on this path, and a real timeout is a larger change than I want here.

The outer catch in `StartTask` only logs. Any exception thrown after the block went out of service leaves it there. I add a call to `SetTaskErrorActions()` in the catch, guarded by `MVDefinition != null` because the failure may happen before the definition exists. It sits in its own try/catch, since cleanup that talks to a possibly broken device can throw again. A second exception must not escape the handler or skip the existing finally. Wrapping the whole loop in a finally would run cleanup twice on normal completion, so I keep it in the error path only.

Two null dereferences remain. In the core check, `Device.Read` can leave `val` null, and `Convert.ToInt16(val.Value)` then throws. I map a null result to core 0. That value cannot match `Device700`, so the existing unsupported-core branch sets `UnSupportedCore` and returns false, which is the right answer when the core type is unknown. In the report code, `results1` can be null, and both the online branch and the offline branch dereference it. I guard the online condition with `results1 != null` and make the plain else into `else if (results1 != null)`. A null result then skips both branches instead of falling into the offline branch.

Tests should pin down each of these. A restore with no prior read must issue no `FFBlockModeTarget` write. A null core-type read must give `UnSupportedCore` and false, not an exception. ManualAbort and DeviceAbort must both restore the block mode, and DeviceAbort must still update the database. A communication status of 1 at Idle must end the loop. An exception inside the loop must call `SetTaskErrorActions` when `MVDefinition` is set and must not throw even if that cleanup fails. A null `results1` must run neither the online nor the offline processing.